The Android-version checks in the location-permission flow cast both the SDK level and the version codes to int before comparing them. The casts add noise and hide intent. The checks should compare the enum values directly and keep the same behaviour for Android Q and R gating.

Today the permission code decides whether background location needs a separate check by testing `(int)Build.VERSION.SdkInt >= (int)BuildVersionCodes.Q`. Under the comment about Android 11, it uses the same cast pattern with `BuildVersionCodes.R` to pick which permissions to request. `SdkInt` is already a `BuildVersionCodes` value, and C# enums support the relational operators directly on their underlying values. The casts therefore do nothing except clutter the condition. I am dropping them and comparing the enum values directly, which reads as what it means.

Semantics do not change. The comparison stays `>=` against Q and R, so devices at exactly those levels still take the newer branch, and older devices still fall back to checking fine location alone. This is part of a wider readability pass, alongside renames such as `sv` to `searchInput`. Nothing else in this file needs to follow. A test, if any, should pin down that API 28, 29 and 30 still choose the same permission sets as before.